The status-bar messages ("WhiteStatusBar", "BlackStatusBar") and other MessagingCenter and settings keys are typed as raw string literals in many view models and in the Android activity. A typo in any one copy fails silently: the message simply never reaches its subscriber. These keys should be defined once and shared by every sender and subscriber, so they cannot drift apart.

Right now this view model sends "WhiteStatusBar" as it sets itself up with the caller's settings instance, and OnBack sends "BlackStatusBar" before calling GoBackAsync with modal navigation. The Android activity subscribes to those same two literals and switches the window's status bar colour between white and black. The only link between sender and subscriber is that the two strings happen to be spelled the same. MessagingCenter does not check that anyone is subscribed, so a misspelt key just leaves the status bar in the wrong colour.

I am adding one shared class of constant keys and pointing every sender, the Subscribe calls and the Unsubscribe calls at it. The same goes for "OnActivated", "OnDestroyed" and "GpsDetectionUpdated", and for the settings names, which get their own key holder. In this file the change is only a rename. The timing stays as it is: the black message still goes out before the non-awaited back navigation. The constant values must equal the old strings exactly, so that anything I have not converted yet keeps working. Afterwards I should search the project for any remaining literal keys. A test should check that every constant still holds its old string value.